In a network battle, nothing happens today when a side draws from an empty deck. That side should lose by deck-out, and the battle should be checked for an end. If the battle is already over, nothing should happen. Without this, deck-out never decides a network match.

The network battle manager has no hook for deck shortage. When a player draws from an empty deck, the match never ends by deck-out. I need a handler that returns a VfxBase like the other battle callbacks. It marks the drawing player with SetLose using LoseReason.DeckOut and then calls CheckBattleEnd, so the usual end-of-battle path decides the result. I prefer that to ending the battle directly because CheckBattleEnd already handles a draw or a double loss. The handler returns NullVfx because this path has no effect of its own to play.

There are two guards. If IsBattleEnd is already set, a late shortage must not overwrite the result. A null player is ignored. Whatever fires this on an empty draw still needs a look, probably a delegate set up in the base class. A test should check three things. An empty draw sets DeckOut and ends the battle. A second shortage after the end changes nothing. A null player is a no-op.